Several view models have private backing fields with misspelled names, such as the field behind DistanceCalcolated in the oximetry parameter view model. The typos make the code harder to read and search. I want the private names corrected without changing any public property or the bindings and callers that rely on them.

In OximetryParameterViewModel, the DistanceCalcolated property reads and writes a private field spelled _distanceCalcolated. The typo sits next to correctly named fields and gets in the way when someone searches for "calculated". The same kind of slip shows up in other view models: _timitExceeded, _esportingTrialsCount, isUnknowDevice and overlaySearchPlaceholer. I'll rename only the private field, to _distanceCalculated, because that is invisible outside the class.

The public property name DistanceCalcolated is also misspelled. Renaming it is tempting, but XAML bindings and other callers probably refer to it by string. Those would break silently rather than at compile time. So the property name, and the nameof(DistanceCalcolated) passed to ChangeProperty, stay as they are. That keeps the PropertyChanged notification name unchanged. Every use of the field inside the class has to be updated, or the build fails. A test should confirm that setting DistanceCalcolated still raises PropertyChanged with the name "DistanceCalcolated" and that the getter returns the stored value.